The kiosk model's event and party lookups return plain `object`, so every caller has to cast the result before it can touch any event or party field. A wrong cast only shows up at run time, and nobody can tell from the signature what comes back. `GetEvent` and `GetParty` should say what they return: an event record and a party record. This file should also keep compiling against the venue-offset conversion helper as it is now declared. The event times it produces for display should not change.

Today `GetEvent(Guid Id)` builds the events URL with the id and calls `KioskServer.Get`. It maps the resulting `EventModel` into an `EventDTO` with `SerializerHelper.Map`, shifts `EventDateTime`, `EventStartDateTime` and `EventEndDateTime` through `ToVenueOffset`, and resolves `ModifiedBy` against `Data.Employees`. It then hands all of that back typed as `Object`. The value is always an `EventDTO`, so the `Object` return type only hides information. `GetParty(Guid Id)` has the same shape with `PartyDTO`. Neighbouring query methods such as `GetPartyActivities`, `GetPartiesForGrid` and `GetFuturePartiesForGrid` are moving to concrete list types in the same pass, so these two single-item lookups should match them.

I'm tightening the declared return types to `EventDTO` and `PartyDTO` and leaving the bodies alone. The other option is to keep `object` and add typed wrapper methods. That would leave two ways to call the same endpoint and keep the casts alive, so I won't do it. Callers that already cast to the DTO still compile; their casts just become redundant and can be cleaned up. Callers that store the result in an `object` or `dynamic` variable also keep working. I still need to look for any caller that relies on getting something other than the DTO back, such as a null for a missing record. A typed return still allows null, so that case stays expressible.

The second thing this file needs is a rename of the named argument passed to `ToVenueOffset`. Every call here passes `fromUTC: false`. That happens in `GetEvent`, in the loop over the event list, in the method that takes the first element of the array, and in `SetEventDtoFromModel`. The helper's parameter is now called `ignoreOffset`, and a named argument that doesn't match a parameter is a compile error. So each call has to switch to `ignoreOffset: false`. I'm keeping the value `false` everywhere because the comment says server values arrive in UTC and are converted to the venue offset for display, and I don't want that behaviour to move. I still need to check that `ignoreOffset: false` in the new declaration means the same conversion that `fromUTC: false` did. A flipped meaning would silently shift every displayed event time.

I'm also dropping `using RenvoVel.Model.Data;`. Nothing in this file should need it. The only `Data` this code touches is `Data.Employees`, which is probably a member of the model rather than that namespace. I need to confirm that removing the directive doesn't leave some type in this file unresolved, and that `Data.Employees` still binds to the same member.

A few edge cases need care. When `model.ModifiedBy` is null, `ModifiedBy` on the DTO is left unset, and when there is no matching employee, `FirstOrDefault` gives null. Both behaviours stay the same. The list path still converts all three times for every item and builds the party-status left join as before. The method that reads `array.FirstOrDefault()` still dereferences it directly, and retyping doesn't change that.

Tests should pin down that `GetEvent` and `GetParty` return non-null instances of the concrete DTO for a known id, with fields mapped from the server model. They should check that the three event times come back shifted to the venue offset exactly as before, with a fixed UTC input and a known venue offset. They should also check that `ModifiedBy` resolves to the matching employee when set and stays null otherwise. A compile-level check that callers no longer need casts is covered by building the view models that consume these methods.